When a saved lock/deadlock data file is opened in the Lock Logger, the plug-in does not reliably show its chart. Activation still runs the server installation check, even though a file has no server behind it. The chart built from the file is also wrong in several ways. Deadlocks in the file are missed when working out the time range and when counting. The newest record can fall outside the range. The last partial count lands in the final bucket instead of the bucket where it belongs. A data file should open straight to a correct chart.

Today `Activated()` calls `CheckLicense()` and then goes straight to `IsPluginInstalled()`, whatever the plug-in is showing. For a data file (`IsDataXML`) there is no server to ask, so the page chosen depends on a question that makes no sense for a file. I want an early branch: if `IsDataXML`, set `PluginControlInstance.SelectedPage` to `PluginPage.Chart` and return true. Because `SelectedPage` ignores a request for the page it already shows, repeated activations should not rebuild the chart. The position code that reads `_instance.SelectedPage` also dereferences `_instance` without a check. I will guard it with a null test so that, without a PluginControl, it falls back to the 300x300 layout as the comment already describes.

The bigger problem is in the XML readers. The min/max scan opens one `XmlReader`, loops `ReadToFollowing("Lock")` until it returns false, and then calls `ReadToFollowing("Deadlock")` on that same reader. When the lock loop ends, the reader is at the end of the file, so the deadlock search finds nothing. Deadlocks never widen the range. The bucket-counting method has the same shape, so deadlocks are never added to the counts either. I could try to read both element kinds in a single pass. But the existing code is written as two separate do/while loops keyed on element name, so the simplest correct fix is to give the deadlock pass its own `XmlReader` over `FileName` in both places. The file gets read twice. That is acceptable for a one-time cached scan and a chart refresh.

Next, the range. The comment already says the cache uses sentinels: `_xmlCacheMaxDT == DateTime.MinValue` and `_xmlCacheMinDT == DateTime.MaxValue`. Readers that filter on [min, max) drop the record whose timestamp equals the max, so the newest entry vanishes from the chart. I take the SQL range to be widened by one minute on each side. I will do the same here, but only when `_xmlCacheMinDT <= _xmlCacheMaxDT`, meaning something was actually found. For an empty file the sentinels stay as they are. The scan still repeats on each call, as it does today, and I avoid calling `AddMinutes` on the `MaxValue`/`MinValue` sentinels, which would move them off the sentinel values.

In the counting method, after each loop the leftover `sum` is written to `arr[numberOfDiscreteIntervals - 1]`. The comment admits this assumes the loop never went past that slot. If the last record sits in an earlier bucket, its count ends up in the wrong place, and it may overwrite the final bucket. The partial count belongs in `arr[index]`, the bucket the scan stopped in. For deadlocks it should be added to what is already there, as in `arr[index] = (int)arr[index] + sum`. I still need to check that `index` can never reach `numberOfDiscreteIntervals` at that point. The one-minute widening should keep the last record inside the range, but the advance logic inside the loops deserves a look. The deadlock pass resets `time`, `sum` and `index` before its new reader and declares its own `date` local.

The `Zalbemex.DbTools.Plugin.SqlClientTools` using appears to be unused in this file now, so I will drop it. It still needs a build to confirm nothing else here depends on it.

Tests should use a small XML file with locks and deadlocks spread across buckets. They should check that the range covers deadlock timestamps and extends one minute past the extremes. They should check that each bucket equals locks plus deadlocks, and that the newest record is counted. They should check that a file with no entries leaves the sentinels alone without throwing. Finally, activating on a data file should select the chart page without any installation check.